The toolbar code that sizes the Previous, Space, Next and Delete pictures and handles their clicks is hard to read. The scale factors against the 1280x800 layout are called `a` and `b`, and the shared button height is `iPrevH`, as though it belonged only to the Previous button. Locals are declared on one line and assigned on the next, and the busy checks carry redundant parentheses. I want this tidied so the sizing logic reads clearly. Behaviour, sizes and the explanatory comments must stay exactly as they are.

Right now the sizing routine takes `Module1.ToolbarWidth` and `Module1.ToolbarHeight` from the screen dimensions. It divides them by 1280 and 800 to get two doubles, `a` and `b`. It then derives `iPrevH` as 78 times `b`, truncated to an int. That height is used for every bitmap and every `ChangePicSize` call: the Previous, Next and Delete on/off images, plus the Space spacer. Widths are 51, 57 or 68 times `a`. The comment above explains the 1920x1080 case in terms of `a` and `b`.

The problem is naming, not behaviour. A reader has to work out that `a` is horizontal and `b` is vertical. `iPrevH` suggests a height specific to the Previous button, but it is the common height for all four pictures. I'll rename them to `dScaleX`, `dScaleY` and `iPicHeight`, which matches the Hungarian-style prefixes used elsewhere here (`iCurPage`, `dOpacity`, `colTemp`). I'll also declare `iPicHeight` at its point of assignment instead of up front. The comment has to be reworded to use the new names while keeping its numbers: 1.5, 1.35, 76 wide, 105 high. Every multiplication and cast stays identical, so the pixel sizes cannot shift.

I considered going further and pulling the repeated `(int)(51 * dScaleX)` into a local width variable, or introducing named constants for 51, 57, 68 and 78. That would be a larger restructuring, and the task asks only for readability without altering results. Keeping the expressions inline means each line still maps directly to a button, so a reviewer can check the rename by eye. A width variable is tempting but can wait.

The same tidy-up applies to the smaller patterns in the rest of the file. In the two places that update the page labels, `iTotalPage` is declared and then assigned on the next line; I'll merge each into one initialized declaration. The "adds one for the page shown on the paint form" comment stays attached to it. In the previous/next handlers, `dOpacity` is split the same way, and I'll fold it into the cast-and-assign line. The three `if ((TFormPaint.frmPaintDc.IsBusy))` guards in the previous, next and delete handlers lose their doubled parentheses. The `IsBlocked` checks, the `IsBusy = true` assignment, and the order of the guards stay as they are.

Edge cases are about making sure nothing semantic slips. The `(int)` truncation must apply to the same products as before, so `(int)(78 * dScaleY)` rather than `78 * (int)dScaleY`. The `* 1.0` that forces floating-point division must stay in both scale computations. The renamed locals must not collide with any field or variable elsewhere in the method; I should search the surrounding method for existing `dScaleX` or `iPicHeight` names before committing. The other uses of `a`, `b` or `iPrevH` appear to be confined to this block, but I'll still grep the method to be sure none remain.

No other file needs to change, since everything touched is local. A test, if anything here is testable, should pin the computed sizes at a known resolution. At 1920x1080 the Previous and Next pictures should come out 76 wide, Delete 85 wide, Space 102 wide, and all of them 105 high. The page-count labels should still show the current index plus one and the image count plus one.